The pile settlement analysis code reaches shared project state by bare names: the pile analysis profile list, the Boring type, the water elevation helper, the helical anchor table, the pile group type, the project's GeneralInfo (unit system and conversions), and the Concrete and Steel material tables. These bare names now resolve ambiguously or unreliably, so the module is fragile to build and hard to read. Every such reference should name its owning module, so that each lookup is unambiguous and the analysis results stay exactly as they are today.

Right now the group settlement routine works on bare identifiers and trusts VB's module member promotion to find them. PileAnalysisProfile.ReturnApplicableAnalysisProfile receives a bare PileAnalysisProfiles. The boring at each pile's X is typed as plain Boring. The water table comes from a bare Water_EL. Pile properties come from HelicalAnchors(myind). The cap model is a New Pilegroup. The EX modulus factor reads GeneralInfo.UnitSystem, GeneralInfo.ConvDX() and GeneralInfo.ConvE(). The cap material comes from Concrete(F.ConcMatIndex), or from Steel(F.SteelMatIndex) when MaterialType is 1.

Each of these works only while exactly one accessible declaration has that name. If a second module or an imported namespace also declares a GeneralInfo, a Boring, a Concrete or a Steel, promotion either fails with an ambiguity error or, worse, picks something other than intended. Names like Steel and Concrete are generic enough that a clash is likely. Probably something in the project now collides with these names, or soon will.

I will spell out the owner at each use. That means MOD_PIleAnalysisProfile.PileAnalysisProfiles, BoringHelpers.Boring, MODwater.Water_EL, ModMain.HelicalAnchors, MOD_PyPileGroup.Pilegroup, MOD_3D_Project.GeneralInfo, and ModMain.Concrete / ModMain.Steel. There are other options. I could add Imports aliases, or rename the colliding declarations. Aliases are file-scoped and hide the real owner again. Renaming shared globals has a much wider reach than this module. Full qualification is local and explicit, and it changes no behavior as long as each qualified name is the same object that the bare name reached before. I leave alone the names that do not need it, such as the PileAnalysisProfile class itself, PyAnalysis_Type and UnitsEnum. The unit system comparison keeps its enum as is, and only the GeneralInfo reads get the qualifier.

The main risk is silently rebinding a name. Before qualifying each reference, I need to confirm that it really resolves to that module today. That matters most for GeneralInfo, which feeds the EX factor: 1/ConvDX² for SI, MKS and METRIC_DX, ConvE otherwise. Getting it wrong would scale the cap modulus incorrectly. The concrete-default-then-steel-override order for Esteel, Usteel and gsteel must stay as it is, and so must Bor.EL(1) as the Georgiadis reference. Index handling does not change, because myind and F.ConcMatIndex still index the same tables.

The same bare references appear in the other parts of the partial module MOD_PileSettlementAnalysis. These include the single-pile path (Boring, Water_EL, FootingPile, HelicalAnchors passed to CalculateStructuralCapacityWithCodesStressPoints, PileAnalysisProfiles) and the FEM slab path (Water_EL, HelicalAnchors, GeneralInfo for ECF, Concrete in DefineSlabandPiles). The stiffness-ratio code also uses Steel(0), Concrete(0) and Timber(0) and the unit conversion. All of these get the same treatment, so that no bare use remains to trigger the ambiguity. I should still search for any other unqualified uses elsewhere.

For verification, the first check is a clean build with no ambiguity errors. Beyond that, a regression run of a pile group settlement case should give identical results before and after. I want to cover one SI or metric project and one non-metric project, so both EX branches are exercised. One case should use MaterialType 1, so the steel override is hit. One case should have UseProfiles on, so profile lookup goes through the qualified list.